The weight total in the warehouse transfer form (FrmTraspasosAlmacen) resolves the article cache through a short, context-dependent name. Other forms now reference the same cache inconsistently. I want this lookup to point unambiguously at the shared data-layer article cache, so the form keeps building and summing the right per-unit weights.

The transfer form sums the weight by looping over DgvArticulos. For each row it multiplies Cache.Articulos.PesoUnidad(article, unit of measure) by the units and writes the result to TxtPeso. The bare name `Cache` depends on which namespaces and imports are in scope where this partial class is compiled. Other forms reach the same object as `Cache.Articulos` or as `Cache.Cache.Articulos`, so a namespace or type named Cache probably now collides or resolves differently. I will spell out the full path, FENLEREN.Data.Cache.Cache.Articulos.

I choose the fully qualified name over adding an Imports line or an alias. An import could still clash with whatever makes `Cache` ambiguous. The full name matches how the other forms (tickets, purchase returns, linked invoices, purchase delivery notes, customer orders) are being fixed. The calculation itself stays the same: unit weight times units, summed per row.

A quick test should load a transfer with known articles and check that TxtPeso still equals the sum, for example 4 units at 0.25 giving 1.00. Any other unqualified `Cache.` uses in this form still need a look.